The data factory module's pages and its composition code read from stores and services with ConfigureAwait(false), and then go on to change controls, grid rows, the status strip, the builder and the dataset detail. So those control updates can run on a pool thread and not on the UI frame thread, which risks torn or racing UI state. The module should take the host's frame dispatcher when it is created. Every page, and the compose-level handlers, should then go back onto the frame before touching any control, while the reads themselves stay off the frame.

Today every async path in Compose follows the same shape. It awaits a service or store with ConfigureAwait(false), then writes to UI objects: `builder.Show(graph, ...)`, `datasetDetail.Show(detail)`, `shell.Status.Text = ...`, `pipelines.SelectById(id)` and `shell.SelectDestination("Builder")`. After a ConfigureAwait(false) continuation there is no promise about the thread, so those writes can land on a pool thread. The pages have the same problem inside their own RefreshAsync, OpenAsync and selection handlers. One example is HomePage setting `Snapshot` right after `_service.LoadAsync`. Another is DatasetsPage setting `_anyExist` and rebuilding grid items after its two `ListAsync` calls.

I want to keep the reads off the frame, because that is the point of ConfigureAwait(false), and add exactly one hop back to the frame at the boundary between reading and mutating. FrameSwitch.SwitchTo(dispatcher) is the awaitable that does this. The constructor gains an optional `FrameDispatcher? dispatcher = null` beside `shellDescription`, so existing callers still compile. That dispatcher goes into Compose as `ui`. Each page gets a settable `Ui` property rather than a new constructor parameter. The pages are built in Compose before the dispatcher matters, and a property keeps their constructors and any tests that build them unchanged. Compose assigns `Ui` on homePage, pipelines, datasets, services, triggers, monitoringPage, alerts and notebooks. BuilderPage, DataFactoryShell and the detail blades get no property because Compose itself switches before touching them. I still need to check how SwitchTo behaves with a null dispatcher. Probably it completes inline, which keeps dispatcher-less hosts and tests working as before, but I have to confirm that.

Where a read is inlined into a UI call, I pull it out first. In OpenBuilderAsync, `builder.Show(graph, await pipelineStore.DetailAsync(...))` becomes a `detail` local. It is read only when `graph` is not null, which matches the old behaviour of skipping the detail read when there is no graph. Then the method switches, and only then calls Show and SelectDestination. The first-pipeline branch in OnNavigatedAsync gets the same treatment. RefreshStatusAsync changes from an expression body to a block so the text is computed before the hop. In the new-pipeline flow, the switch comes after RefreshPipelineListAsync and before SelectById. BindDetailAsync then runs on the frame and does its own switching inside the page.

Inside the pages, every read must come before the switch, and any later read needs another switch after it. MonitoringPage awaits runs, freshness and live, then switches once before the `Set` calls. NotebooksPage has three separate read points, the tree, the snippet groups and the connections, and each gets its own switch. The snippet loop used to await inside the `foreach` header, so I hoist the result into `groups` first. TriggersPage switches after `WatchesAsync`, just before `ShowSelection`. LinkedServicesPage and DatasetsPage switch after their detail reads.

The edge cases are early returns and null results. OpenDatasetDetailAsync switches before testing `detail is not null`, so the null branch also runs on the frame. That is harmless, and it means anything after the `if` is on the frame as well. Selection captures such as `keep = Shown?.Id` read grid state, so they belong after the switch, and the switch already comes before them. I should also look at the pipelines page's own refresh and BindDetailAsync to confirm they follow the same pattern.

A test should build the module with a dispatcher that records the thread, or that queues work and pumps it by hand. It should fake stores that complete on a pool thread. Then it should assert that status text, builder contents, dataset detail and each page's rows change only while the dispatcher is running its work. A second test passes no dispatcher and checks that behaviour is unchanged.